In the DriverLib.Engine settings class, PlateType is an int and strSeletcTrayInfo is a float. Both really carry text: a plate type identifier and tray selection info. Storing them as numbers loses or rejects real values. They need to hold the text as given.

Right now PlateType is declared as an int and strSeletcTrayInfo as a float. They sit among many other auto-properties, most of them floats. The "str" prefix on strSeletcTrayInfo already says the value is meant to be a string, and the plate type is probably a name or code rather than a plain number. If these properties get filled from JSON or a config source that holds text, parsing fails or silently coerces. I'm changing both to string rather than adding a converter or a parallel string property. A converter would keep the wrong model and add more code. I'm keeping the misspelled name so serialized keys stay the same.

Switching from value types to string means both can now be null where they used to default to 0. Anything that compares, does arithmetic on, or formats these properties as numbers still needs a look and an update. Existing saved files that store numeric values will probably need handling too. A test should round-trip both properties through serialization with textual values. It should also check how a missing field and an old numeric value deserialize.